When the first copy pass aborts, cleanup runs and the method returns false. The change-combination checking that was suspended at the start of the copy is never resumed, so later edits go unchecked. The suspended checking should resume whenever the copy fails.

At the start of the copy, this method calls CheckChangeCombinationSuspend, and the comment says CheckChangeCombination resumes it once the second pass has linked everything. That only holds on the success path. When copyAborded is set, the code calls elementCopyHelper.CleanUp, logs the IDS_I_CopyNotComplete warning and returns false. Nothing resumes checking on that path, so the suspension outlives the failed copy. It probably stays off until some unrelated operation happens to resume it.

I'll call this.CheckChangeCombination right after CleanUp and before the warning and return. It goes after CleanUp so the check sees the cleaned-up state, not half-copied elements. A try/finally would also work, but finally would run it on the success path too, where it may already be called after linking. The explicit call keeps the flow matching the comment, which I'll update to mention the failure path. A test should abort the first pass and confirm checking is active again afterward.